Three small problems in the Halo relative layout. Column and row spacing given in the construction attributes is ignored, so children are laid out with no gaps. A child's sibling reference cannot be cleared back to null once it is set. The object dump prints background colors without zero padding, so "#0a0b0cff" comes out as "#abcff". All three should be fixed.

The constructor creates a RelativeLayoutImpl and passes it to SetImp, but it never copies attr.columnSpacing or attr.rowSpacing onto the impl. So whatever spacing the caller asks for never reaches layout. I'll set impl.ColumnSpacing and impl.RowSpacing right after SetImp, reading from the attr the constructor already has. I still need to check that SetImp doesn't already apply attributes in some other way and that setting them this late doesn't cause a layout pass I don't want.

In the LayoutParams sibling setter, the guard `value != null` blocks ever resetting the sibling. I'll drop that condition so that null clears the relation. Whatever reads sibling then has to handle null, so the alignment code paths need checking. The dump formats each color byte with "x", which drops leading zeros and makes the string ambiguous. Switching to "x2" gives two digits per channel. Tests should cover three things: spacing values taken from attributes land on the impl, the sibling can be set to null and reads back null, and a color with small components dumps as eight hex digits.